Tables that exist only in the source database are not being handled as tables to create. The comparer now labels them "only in source", but the script and dependency logic still filters on the old status, so new tables and their foreign-key parents can be missed. They should be included.

Two filters in this engine decide which table differences matter. The first loops over the differences, keeps tables whose status is Different or MissingInTarget, and looks up each one in source.Tables by its lower-cased name. The second, for selected keys, keeps only tables being created or re-created, because those are the ones whose foreign keys may need a parent. Both filters name MissingInTarget. The comparer, as its tests show, reports a source-only table as DiffStatus.OnlyInSource, which is also what the HTML report groups by. So these filters check for a status that no longer matches, and a brand-new table is probably dropped from both.

The fix is to check OnlyInSource in both places and leave Different as it is. I don't want a mapping layer between the two names, since OnlyInSource and OnlyInTarget are the names used everywhere else. I also need to search the rest of the project for any remaining MissingInTarget or MissingInSource references. A test should cover a source-only child table whose foreign key points at a source-only parent that is not selected. With only the child selected, the parent should still be pulled in, and the child's definition should still be taken from the source model.